Task money rewards are capped at int's maximum. When a car's materials are very expensive, or when the tenfold bonus for a car that has not been developed yet applies, the player gets int.MaxValue instead of the reward the formula gives. The full reward should be paid, even past int's range, so that expensive and undeveloped-car tasks keep growing as designed.

Right now the reward is carPrice times a random factor between minMoneyRewardFactor and maxMoneyRewardFactor, times numberOfCarsToBuild. It is computed as a double and clamped to int.MaxValue before conversion. For an undeveloped car the result is widened to long, multiplied by notDevelopedCarRewardMultiplier, and clamped to int.MaxValue again. The clamping exists only because Task.priceMoney is an int, so any reward past that limit flattens to one value. The fix is to store the reward as a long. Raising the clamp is not enough, because the field cannot hold anything larger. I will compute the product with System.Convert.ToInt64 and then simply multiply by the tenfold factor, with no clamps.

This means changing Task.priceMoney and the priceMoney parameter of the Task constructor to long. Anything that reads priceMoney, such as the code that pays money out or shows it, probably still needs a check for int assumptions. Crystals stay int and stay 0 unless the 5% roll succeeds. The existing test with very expensive materials should now assert that the undeveloped task's priceMoney is greater than int.MaxValue, with no simulation errors.